Once an interstitial has been shown, the ad manager never gets a new one ready. The reload just calls LoadAd again on the same used ad. Showing a banner while another is up also leaves the old one in place instead of replacing it. A used interstitial should be replaced so ads become available again, and a new banner should replace the current one.

Right now the interstitial reload path checks whether `_Interstitial` exists and is not ready, then builds an `AdRequest` and calls `LoadAd` on the same instance. An interstitial that has already been shown can't load again, so after one play `InterstitiwisHasReady()` probably stays false for good. The fix is to tear down the used one with `HideInterstitiwis()` and create a fresh one with `InitInterstitial(InterstitiwisID)` before requesting, and to keep the existing load call. `ShowBanner` has a similar problem. It sets `BannerPos`, clears `HasReceiveBanner` and loads a new banner without getting rid of the current one. Calling `HideBanner()` first makes a second banner replace the first. I still need to check that `HideBanner` is harmless when no banner exists yet.

The existing test should grow to pin this down. After playing an interstitial, the action runs exactly once and nothing is ready. After 70 more host frames, an interstitial is ready again. Then two `ShowBanner` calls in a row, at Bottom and then Top, should write "BannerView destroyed" to the captured output.